The view models that build incidents and comments each cast a different, inconsistently named enum for the same fields (priority, status, visibility, reporting channel, field requirement, comment owner type). Incidents from different screens get labelled differently, for example Open vs New vs Reported, or Mobile vs MobileApp vs Android. All screens should draw these values from one shared, agreed set, so submitted incidents are classified consistently.

In this view model, the "Ask the CEO" incident is built with Priority from IncidentPriority.Low, status from IncidentStatus.Open, visibility from IncidentVisibility.Public and channel from IncidentChannel.Mobile. Other view models in the namespace use IncidentPriority.Medium and .Normal, IncidentStatus.New and .Reported, IncidentVisibilityEnum, ReportedChannelEnum.Android and Channel.MobileApp for the same properties. Several parallel enum families describe one set of backend integer codes, so the channel or status stored depends on which screen submitted the incident. I am moving every caller onto one shared family: plural type names, with ReportedByChannels.MobileApp as the channel for all mobile submissions.

Here I keep the semantics unchanged: Low priority, Open status, Public visibility. Only the channel member changes, from Mobile to MobileApp, and I still need to check that its integer value is what the backend expects. Elsewhere, New and Reported become Open, Normal becomes Medium, field requirements become IncidentFieldRequirements.Mandatory, and comment owners become TypeOfOwners.Incident. The old enum types probably need removing once nothing references them. A test should pin down the integer values written for Priority, IncidentStatus, Visibility and ReportedByChannel on a newly built incident.